In the Max remoting proxies, IValue properties such as FnName and OldFn always come back as a new RValue, even when the host value is null. Callers then can't tell "no value" from a real one and end up holding a wrapper around nothing. These getters should return null when the underlying value is null.

Right now the FnName and OldFn getters call new RValue(Impl.X, __Sync) with no check, so a null native value comes back as a non-null proxy wrapping null. A caller that null-checks sees an object and only fails later when it touches the implementation. The same pattern is repeated across many proxy classes for IValue and IThunk properties like Data, Cell, Code, Frame and Thunk, so the fix has to cover all of them consistently, RThunk wrappers included.

I read Impl.X once into a local, return null if it is null, and wrap it otherwise. Reading once avoids hitting the remote property twice. The setters stay as they are: they still cast to RValue or RThunk and will throw on null or on any other type. Several comments in these files say the getter always wraps even null, and those probably need rewording. A test should check that a null Impl property gives a null getter result, and that a non-null one is still wrapped with its implementation preserved.